The print tests currently have no way to see what a print preview contains. When the app opens a preview, the test helper closes it, and all a test can do is hand over a callback to run first. The printout is also being extended to list every setting under the title, so a test needs to confirm the preview really produces pages, for example that it fits on a single page. Separately, when a wait times out, the error should also name the dialogs that were open at that point, not only the messages, so failures can be diagnosed.

Right now the Ui helper's dialog handler looks for a PrintPreviewDialog, calls OnPreview if a test has set it, and closes the form. That means each test has to reach into the preview control on its own just to find out how many pages were rendered. What I want is a plain number kept on Ui. So I'll drop the callback and replace it with a static PreviewPages counter. Reset sets it back to zero, just as it did with OnPreview. In the handler I take the dialog's PrintPreviewControl, call its GeneratePreview through reflection with the existing Call helper so the page rendering actually runs, and then read the length of the control's non-public page_infos array using Get<Array>. That internal field name probably only exists in Mono's WinForms, so I still need to confirm it is present on the runtime the tests run on. The new DateiTests can then assert that Ui.PreviewPages equals 1 once MenuItem_PrintVorschauClick has run. A preview that never generates leaves the count at 0, and a printout whose line list overflows a page shows up as a count above 1, so the test covers both cases.

The second fix is in the Pump timeout. Today its TimeoutException lists only MessagesNow(). I'll add the Dialogs collection joined the same way. A failed wait usually means some dialog was left open or never showed up, and this message will tell us which one without rerunning the test.